In DotsBoard, the method that shortens every SliderDot's lifetime is hard to read. The list and loop variable names (lst, sd) are cryptic, and a throwaway temporary hides the intent. Please clean it up so its purpose is obvious. Behaviour must stay exactly the same.

Right now the method gathers every SliderDot under the transform, including inactive ones because of the true argument, into a list called lst. It then walks that list by index. For each slider it copies lifetime into a local int called time and writes back CalculateDotsTimer(time, timeToRemove). The names say nothing about what is held, and the temporary adds a line without adding meaning. This is purely a readability fix.

I'm renaming lst to sliders and sd to slider. I'm also passing sliders[i].lifetime straight into CalculateDotsTimer and dropping the local. Reading lifetime before the assignment happens in the same order, so the result is identical. I'm keeping the two-step collect-then-loop shape and the indexed for loop so the change stays minimal and easy to review. I'm not merging the loops or adopting a different collection approach. No other code depends on these local names, so nothing else has to change. Any existing check that lifetimes shrink by timeToRemove should still pass unchanged, including for inactive children.